The test harness has two gaps. The private-field reader fails when the field is declared on a base class of the object. When a queued dialog answer throws, the modal dialog stays open and the test hangs. It should fail with the error recorded instead.

Today `get<T>` calls `owner.GetType().GetField(field, Private)`, and that does not look at private fields declared on a base type. Private fields on a base class are not found, so `GetField` returns null and `GetValue` throws. The new voice tests read `obj_char_ex` from `clagent`, and that field probably sits on a base type. The fix is to walk `BaseType` until the field turns up. I am leaving it unguarded: a wrong name will reach the top of the chain and throw a null reference, which still fails the test, just less clearly.

The dialog watcher currently posts `next` straight to the form with `BeginInvoke`. If an answer throws, for example because a control lookup fails inside the dialog, the exception lands on the UI thread and the dialog never closes, so `ShowDialog` blocks forever. I plan to wrap the call in a delegate that catches the exception, adds its text to `messages`, and closes the dialog. The test then continues, and its assertions or the recorded message show the failure.